The round-trip storage test checks that element mappings, type mappings and the working view all persist in a document's single DataStorage and read back correctly. It says nothing about per-piping-system (spool) mappings. Those attributes, such as a PIPELINE-REFERENCE keyed by system, need the same guarantee. They must survive a write and read in the same storage and resolve back to the owning system, so a regression in spool persistence gets caught.

The existing test sets up a model and applies a type-scope mapping to the pipe. It sets the working view and applies an element-scope mapping to a flange. It then asserts that there is exactly one DataStorage element and that reading it back returns the view UniqueId, the flange SKEY and the pipe's effective COMPONENTTYPE. DocumentDataStore also exposes SetSpoolMappings and GetSpoolMapping, keyed by a PipingSystem's UniqueId, but nothing here exercises them. A spool write that creates a second storage, or that drops keys when the blob is rewritten, would go unnoticed.

I'm extending the same test rather than writing a new one. That way the single-storage assertion also covers the spool write, and the check confirms that earlier element and view data survive the later write. I need a real PipingSystem, so I create one inside a transaction through the test document's AddElement. That means importing Autodesk.Revit.DB.Plumbing. I'm assuming the mock document supports adding a PipingSystem this way, which needs a look. SetSpoolMappings takes a dictionary from system UniqueId to an attribute map, and I assert that it returns true. Afterwards GetSpoolMapping(system) should give back "L-101" for PIPELINE-REFERENCE. That pins the lookup by the system element, not just the raw key.